When the host prints the current screen, it does not show what the open settings windows display. A test or agent can change the audio sliders or the graphics toggles and dropdowns, but can only check the engine afterwards (mixer levels, quality level, fullscreen), never what the player sees. The printed screen should list each settings control with its current value, so the UI and the applied settings can be checked together.

Today the audio test slides MusicVolume to 0.5 and SoundVolume to 0.1, then checks only the mixer decibels (-6.02 and -20). The graphics test sets Windowed, RenderScale, ImageQuality, HighQualityTerrain, DepthOfField and FPSMeter, then checks only Screen.fullScreen, the quality level and the camera volume's depth of field. Nothing checks that the widgets hold the values we set, so a slider that snaps back or a dropdown label that is wrong would pass. The show command already prints HUD texts such as coinsText and levelText, so it is the natural place for the settings widgets as well.

I want each control printed on its own line, indented two spaces, as "Name: value". A slider prints its number as plainly as 0.5 or 0.75, with no trailing zeros. A toggle prints on or off. A dropdown prints the selected option's text, so ResolutionDropdown reads "2560x1440 (60Hz)" and ImageQuality reads QualitySettings.names[1]. Lines should follow the window's layout order, because the tests assert whole runs of consecutive lines: MusicVolume then SoundVolume, and ResolutionDropdown, ImageQuality, RenderScale, Windowed, HighQualityTerrain in that order. The dump code probably needs to walk the active window for Slider, Toggle and Dropdown components by name. I still need to check that float formatting does not depend on culture, so 0.5 never comes out as 0,5. The tests should pin those exact line runs right after the slides and toggles, next to the existing engine checks.